The server overview shows the disaster-recovery and SQL jobs checklists but not the SQLdoctor analysis checklist. An administrator cannot see there how old the newest saved analysis is, how many recommendations it made, or how high its top priority is, each judged against that server's thresholds. Add it, refreshing with the rest, and have it respect per-server overrides, including a priority threshold given as a level such as "High".

ServerOverviewView currently builds only _disasterRecovery and _jobs. It passes each one the server, the default thresholds and the server node as engine provider, and Refresh re-reads both. The analysis checklist does not need the engine. It reads the newest saved analysis for an instance, so I am giving it the server, the defaults and Instance = server.InstanceName, and adding it to the refresh. To support that, AnalysisResults needs a lookup for the newest results file of an instance. LoadFile should return null for an empty path so that an instance with no analysis does not throw. Building an AnalysisResultsHeader straight from the results lets the checklist and Header share one mapping. The priority panel was not refreshed along with the time and count, so I am calling UpdatePriorityPanel after the header is read. PriorityThreshold changes from an int (default 60) to a level string (default "High"), and an unset value becomes null rather than -1. Editing it needs a list-choice dialog instead of a number field.

The test should run a real analysis first so that a saved result exists. It then builds a ServerConfiguration with RecommendationThreshold set to 6, an override that differs from the default of 10. It drives the checklist on the GUI thread and reads each panel's CurrentStatus. For this run I expect the recent-analysis and recommendation panels to show Check and the priority panel to show Warning. That pins down that the newest file is read, that server overrides win over defaults, and that the priority panel is actually updated.